The noise texture looks wrong. Negative noise values come out as scrambled bytes instead of a smooth grey ramp, and the permutation table's upper half drifts out of step with its lower half, so lattice lookups disagree. The texture should be continuous and byte-stable.

In the texture loop, each `Noise2` result is turned into a byte as `(byte)((byte)(value * 128.0) + 128)`. For a negative value, casting a negative double straight to byte does not give a sensible small number. The outer cast then wraps the sum, so the dark half of the noise comes out as noise of a different kind. I would rather compute `value * 128.0 + 128.0` in double and clamp it to 0..255 with `Math.Max` and `Math.Min` before casting. That also handles a value of exactly 1, which would otherwise give 256.

In the permutation shuffle, each step swaps `p[j]` and `p[n]` and then mirrors only `p[j + B]`. Slot `n` has changed too, so `p[n + B]` keeps a stale entry. I could copy the whole lower half upward after the loop. Mirroring `p[n]` inside the same loop is the smaller change and keeps the loop's intent clear. A test should check that `p[i + B] == p[i]` for every `i` below `B` after construction. It should also check that a noise value near -1 gives a byte near 0 and that the bytes rise with the value.